The format string in LocationData.ToString sits in a variable named just `s`. That name says nothing about what it holds, so the method is harder to read than it should be. The template should carry a descriptive name. ToString output must stay exactly as it is.

Right now ToString builds a composite format template in a local called `s` and passes it to string.Format with twelve arguments, from Latitude through IsFromMockProvider. The output is fine. The only problem is the name: `s` doesn't tell a reader that it is a template and not an output string. This is part of a wider naming cleanup that also fixes misleading names like WithEndTime, IsBannerFlag and getIcon, so I'm giving this local a name that matches its role: `format`.

This is a pure local rename. I change only the declaration and the one use in string.Format. The template text, the argument order and the culture-dependent formatting noted in the comment stay the same. I'll leave the odd indentation of the declaration alone, so this stays a rename only. Any existing test comparing ToString output should still pass unchanged. A test that checks the bracketed field layout under a fixed culture would lock that in.